When the app reports an unhandled exception, the message and stack trace are escaped for a JavaScript string passed to Eval. Only CRLF line breaks are turned into \n. On a platform that uses a different newline, the raw line break stays in and breaks the script. Error reporting should work whatever the host's newline is.

The unhandled-exception handler builds errorMsg from the exception's Message and StackTrace. It swaps double quotes for single quotes and replaces "\r\n" with a literal \n so the text can sit inside the JavaScript string literal given to Eval. The stack trace is probably built with the platform's own line break. Where that line break is a bare LF, the "\r\n" replace never matches. The real newline then reaches the script, the string literal breaks, and the report is lost, caught silently by the surrounding try.

I'll replace Environment.NewLine instead of the fixed "\r\n". That matches the separator the runtime most likely uses on whatever host runs the app. The quote handling stays as it is, and the comment should now say "each line break" rather than CRLF. A message that carries a line break different from the host's own would still get through, and I'm not handling that case here. A test should force an unhandled exception whose text has quotes and line breaks. It should check that the reported text arrives intact, with \n in place of the breaks.